Several UI test classes each spell out their own way of reading the texts of a tree's nodes, with inline LINQ casts and a private helper in CategoryTests. The tests should read node names one shared way, so assertions stay short, consistent and easy to maintain.

Right now StartTests checks the top-level categories by casting main.tre_Catagories.Nodes to TreeNode and selecting each Text inline. ModTests repeats the same idea twice. CategoryTests keeps a private Shared Names function that does exactly this. Three copies of one small projection is the problem: any change to how names are read would have to happen in each place. The Harness module already holds shared helpers like Node and StartProgram, so a public Names there fits, and I can drop the private copy from CategoryTests.

In StartTests the assertion compares an ordered array of six names, so Names has to keep returning a String() in node order. That is what the Cast/Select/ToArray chain does. Assert.Equal against that array should behave as before. In ModTests, the Where-based Assert.Empty becomes Assert.DoesNotContain on the names, which should check the same thing. No new test is needed. The existing assertions must still pass unchanged in meaning.